The export validator wrongly rejects valid values. A pattern facet passes if the pattern matches anywhere in the value, so partial matches are accepted; XSD patterns should match the whole value. Fraction-digit checks flag values with fewer decimals than the facet allows, and skip whole numbers entirely. Validation should follow XSD semantics, so that only values which truly break the schema are reported.

Right now the pattern check calls Regex.IsMatch(valueToBeValidated, pattenFacet.Value) directly. .NET regex looks for a match anywhere in the string, so a pattern such as \d{3} accepts "12345" or "ab123". XSD pattern facets are implicitly anchored to the whole lexical value. I'll wrap the facet in \A(?:…)\z rather than ^…$, because $ also matches before a trailing newline. The non-capturing group keeps alternations like a|b anchored as a whole. Facets that already carry their own anchors still work.

The fractionDigits check splits on '.' and ',' and only runs when there are exactly two parts. It then demands fractionDigit != split[1].Length, which rejects "1.5" when the facet allows 2 digits. XSD fractionDigits is a maximum, so the comparison becomes fractionDigit < split[1].Length. A value with no separator is a valid number with zero fraction digits, so I also let single-part values that parse as decimal into the branch. The guard split.Length == 2 protects the split[1] index, and those values never fail. A test should cover "1.5" and "1" passing with facet 2, "1.234" failing, and a pattern rejecting a partial match.